A first chart's chief complaint can be stored as rich text with runs in different sizes: 10pt, 9pt and 12pt lines mixing Korean, symbols such as × ± ° β, and plain English. When the doctor opens such a first chart, types a few more words at the end and saves, those sizes need to survive. The text should open in the sizes it was written in, and the saved rich text should still carry each run's size and every character, with the new words joined to the last line. Otherwise doctors lose the formatting they chose whenever they touch the record.

The `InFirstChart` helper seeds a `firstchart` row for a chart with only the plain chief complaint "headache" in `fc_cc`. It never sets `fc_ccrtf`, so every first-chart test starts from a record with no stored rich text. That means nothing pins down how `frmFirstChart` treats a complaint that already has formatting. The existing save test checks that a new `{\rtf1` document comes back after the plain text and that it matches `Saved()`. I want coverage of the harder case: a stored document with three font sizes and many \u escapes, some with negative values for Korean syllables, which is then edited and saved.

I'll give the helper an optional `ccRtf` argument that goes into `fc_ccrtf` on the same INSERT. Making it optional with an empty default keeps every current caller unchanged at the call site. One side effect is that those tests now seed an empty string instead of leaving the column to its default. I expect the form treats an empty value the same as a missing one, but that still needs a look so the older tests keep meaning what they did. The value has to have its backslashes doubled before it goes into the SQL literal, because the database reads a backslash as an escape. The progress-note test that goes with this change escapes `prog_rtf` the same way.

For the document itself I'll use the kind of RTF a Mono RichTextBox writes: a fonttbl with DejaVu Sans and a `\*\generator` group. The first line is `\fs20`, two lines are `\fs18` (including ×, ±, °, β and Korean), and the last line is `\fs24`, made mostly of Korean escapes and ending in "R7D". In the test I find `txtCC`, put the caret at `TextLength`, set `SelectedText` to " Z53", and click `btnSave`. `InFirstChart` answers the message boxes and closes the form. Then I read `fc_ccrtf` straight from the table.

The assertions use Contains rather than comparing the whole document. The writer is free to rewrite the header, the font table, the generator and the line breaks, and none of that is the point. What matters is three things: the `\fs20` run still begins "R7 seen today", the `\fs18` run keeps `12\u215?10`, and the `\fs24` line comes back intact with " Z53" right after "R7D". That last check proves the loaded document kept its sizes, and that typed text takes on the size of the run it joins instead of falling back to a default. It also checks that the negative \u escapes on that line are written back exactly as they were read. An off-by-one in how Korean characters are converted would break that check even if the sizes survived.

The load and save code in `frmFirstChart` may need changes to pass this. The load has to put `fc_ccrtf` into `txtCC` as RTF when it is present, rather than just the plain `fc_cc`. The save has to write `txtCC`'s Rtf back out. Both paths still need a look. The caret position also needs care: if the document ends in a trailing `\par`, `TextLength` could fall after the final paragraph mark, and " Z53" would start a new unsized line instead of joining "R7D".